The code that applies image effects to animation frames has fallen out of step with the drawing library. The pixel-format and colour-depth enum members it refers to have been renamed there, so it no longer builds. There is also a behaviour bug. When an effect returns an indexed result for a frame that uses the animation's global palette, the frame is detached onto a local palette even when the result's palette is the same as the global one. The code should build again, and a frame should keep using the global palette unless the effect actually changed the palette.

Today the result handler switches on dstArgs.Format. In the indexed branch it decides whether to take the result's palette with this condition: the frame uses the global palette and Owner.Palette differs from dstArgs.Palette, or frame.Palette differs from dstArgs.Palette. The second half is evaluated no matter which palette the frame uses. A frame on the global palette whose own Palette property is stale or empty therefore always passes the test. It then gets dstArgs.Palette as a local palette and UseGlobalPalette set to false, even though the global palette matched.

The fix is to compare against frame.Palette only when the frame is not using the global palette, so each half of the test looks at the palette that frame actually renders with. I prefer guarding the second clause over restructuring it into a ternary on UseGlobalPalette. The guard keeps the existing shape and the comment about local palettes accurate, and the body that assigns the palette stays as it is.

The rest is catching up with the library. The indexed and 32-bit pixel formats and the 8- and 32-bit colour depths have new member names, and the switch in the input setup and the conversion call need them. Because this file also imports System.Windows.Forms, a bare ColorDepth is probably ambiguous with the WinForms enum of the same name. An alias pointing at Cyotek.Drawing.ColorDepth settles that without fully qualifying every case. The GetAttributeValue helper is now called without the trailing true argument, so I need to check how the helper's current signature handles attribute inheritance. Effects that pick up PixelFormatHintAttribute from a base class should still be found. Other callers of the renamed members elsewhere in the project need the same update; the frame-state extension already compares against the renamed 8-bit depth.

A test should set up a frame with UseGlobalPalette true and an owner palette equal to the effect's output palette, while the frame's own Palette differs. After the effect is applied, the frame should still use the global palette. A second case: a frame with a local palette that the effect changes should receive the new palette. A third: a frame on the global palette whose result palette differs should switch to a local one. For the 32-bit path, the test should confirm the size is taken from the result and IsTransparent ends up false.